Audit logging for device edits records the change kind inconsistently. Area groups log an edit as `Update`, while other services use `Edit`, `Changed`, `Updated` or `UPDATE`. Every edit should be recorded under the same action value so audit history can be filtered and reported reliably.

In this area-group service, the edit path builds an audit input with the group's name and config data. It then calls `_areaGroupAuditHelper.InitAsync` with `DbActionType.Update` and afterwards overwrites `areaGroup.Name`. The other device services pass different spellings for the same kind of change. That probably produces separate audit categories that mean the same thing. I am switching all of them to one member, `DbActionType.Modified`, and creates to `Added`, instead of keeping aliases that map onto each other. Aliases would let the drift return.

Here only the argument changes. The audit call still runs before the name is assigned, so old values are still captured. The `quadavan.Entities.Dtos.Dto.General` using looks unneeded, so I am dropping it. I still need to check whether anything stored or compared against the old member names, such as existing audit rows or report filters. A test should assert that an area-group edit writes its audit entry with `Modified`.